Purchase sending and refreshing in the network layer are empty stubs. Restoring purchases from the HTML paywall never contacts the purchase server, and the caller's callback is never invoked, so the restore neither succeeds nor reports a failure. Refreshing purchases does nothing either. The store's purchases should go to the purchase host configured in the dispatch, and the server's answer should reach the caller. A forced refresh should fetch the player's purchase record and apply it to the paywall state.

Right now `SendPurchases`, `SendPurchase` and `ForceUpdatePurchases` have empty bodies. Any flow that waits on `verifyPurchase`, such as restore from the web paywall, stalls silently. I plan to run each request in a coroutine using `WWW`, which keeps the methods non-blocking. That is probably the pattern the rest of this class already uses. `SendPurchase` will wrap its single item in a list and forward to `SendPurchases`, so there is one request path. The list is serialized as UTF-8 JSON with a JSON content type and posted to the per-device purchase URL that `LinksUtils` now builds from the dispatch's `purchaseHost`. The callback must run on every outcome, including a network error, so the caller is never left waiting; errors also go to the statistics warning log. The forced refresh issues a GET to the same URL. On success it writes the bytes to the paywall file under the storage JSON path, then decrypts and deserializes them into `PaywallInfoJson` and passes that to `GameModel.PaywallInfo`. The parse sits in a try/catch so a bad payload is logged rather than thrown out of the coroutine. Both requests are disposed at the end.

The test should open the HTML paywall against a stub server configured as the purchase host and click Restore. It should then check three things: a POST under `/purchases/` arrives, the caller logs its restore verification error, and `PaywallInfo` still reports no purchase.